The menu-unfold coroutine in DesplegarMenu keeps its interpolation progress in a local variable spelled `amout`. The typo makes the animation code harder to read and search, and the comment beside it already says "amount". Fix the spelling so the name matches what it means and the surrounding comment. This fits the wider cleanup of unclear local names across the game scripts. Behaviour must not change.

OpenMenu runs ten steps. On each step it adds 0.1 to a local float, yields a frame, and uses that value as the interpolation factor. Items are lerped between InitialPos and their OpenPos entry by index, and SpriteRotar is lerped between Rotations[0] and Rotations[1], forward when opening and backward when closing. The comment about hiding on the tenth step already calls the value "amount", but the variable is `amout`. This is only a misspelling, not a logic fault.

I'll rename the declaration, the increment, and the four Lerp arguments in both branches. The variable is local to the coroutine, so nothing outside it refers to it and no other file needs to change. Nearby names also look a little off, for example Rotations[0].transform.rotation in one place and Rotations[1].rotation in another. I'll leave those alone so this stays a pure rename.

There's no behaviour to pin down beyond the build: the project must still compile, and the menu must still open and close over ten frames exactly as before. A quick manual check in the editor that it unfolds and folds back is enough.